In the per-spawn state data, the field `reqMax` actually holds the rolled required count for an entry, not its configured maximum. Readers confuse it with the source state's `reqMax`. The field needs a name that says what it holds, with behaviour unchanged.

Right now the state data copies `entityClassId` and `prob` from the source state and assigns its own `reqMax` from `UnityEngine.Random.Range(_state.reqMin, _state.reqMax + 1)`. So the value is a rolled requirement somewhere between the configured minimum and maximum. The lookup loop then treats it as a requirement. A positive value means the entry is required, and its class id is returned while `didSpawn` is below it. The shared name sits on the same line as `_state.reqMax`, which makes that line easy to misread and suggests the field is a bound.

I'm renaming the field to `reqCount` rather than adding comments. The existing comment already explains the +1 and the zero case, and the name is still misleading. The rename covers the declaration, the assignment and both comparisons in the loop. Anything else that reads this field still needs a look. No behaviour changes: a roll of 0 still makes the entry weighted, so a regression check only needs to confirm that required entries are returned until they have spawned as many times as rolled.